The test suite starts outside tools (mktemp, gpg1, xdotool) in several places, and each place does it its own way. Only the gpg1 call checks the exit code and reports standard error. The mktemp and xdotool calls ignore failures, so a broken tool produces confusing downstream errors instead of a clear test failure. Every external tool call should fail loudly, with the command and its error output.

Right now Keyring.NewHome starts mktemp with only stdout redirected, reads the path and never waits or checks the exit code. Keyring.Gpg builds its own ProcessStartInfo for gpg1, feeds stdin, reads stdout and stderr, waits, and asserts on a zero exit code with the stderr text in the message. ProgramTests.XdoTool waits but never looks at the exit code. So a failed mktemp would give an empty home and a puzzling error when writing gpg.conf, and a failed xdotool would just give empty output.

I'll lift the gpg1 logic into one shared helper, a module named Commands. It takes the file, the arguments and optional input, and asserts on the exit code with the command name in the message. Then all three call sites use it. Gpg passes its homedir and batch arguments through unchanged. NewHome still trims the output. Redirecting stdin for tools that don't read it is harmless, because I write the empty string and close it. Reading stdout fully before stderr could still deadlock if a tool floods stderr. That risk is the same as in today's gpg1 code. Existing keyring and xdotool tests should still pass, and a nonzero exit should now fail with the stderr text.